Reminder settings show the wrong labels. Both "Start Date" and "End Date" reminder events display as "Questionnaires", and the "Before" and "After" reminder types are shown swapped. Users can't tell what a reminder is tied to, or they pick the opposite timing by mistake. Each option should display its own correct name.

Right now `ReminderEvent.StartDate` and `ReminderEvent.EndDate` both have `[Description("Questionnaires")]`. Anything that builds display text from the Description therefore shows two identical entries, and `GetEnumDescription` cannot tell them apart. In `ReminderType`, the member `After` is labelled "Before" and `Before` is labelled "After". Code that compares on the member behaves correctly, but the user sees the opposite word. The doc comments state both problems as though they were intended.

I'll give each member its own matching Description: "Start Date", "End Date", "After", "Before". I'll also drop the misleading comments. The numeric values (1, 2) stay as they are, so stored data is unaffected. I'm not swapping the numbers to fit the old labels, because that would change the meaning of records already saved.

I still need to check for any code that parses a Description back into the enum, or works around the swapped labels. That code would now flip. A test should check that each member's description is distinct and matches its name.